In EatHandler, every spot that turns a matched chain into a special cookie first stores the built cookie in a temporary local called merged_item. Only on the next line does it write that cookie back into tmpItems at the merge position. The same two-step pattern appears in the boom, magic and thunder branches of both the crossing-chain logic and the vertical and horizontal scans. I want each of these spots to write the built cookie straight back into the matrix, so the write-back that matters is plain to see. Game behaviour must not change.

Right now, when a match earns a special piece, the code calls SetCreated on the cookie at the merge point to record which piece to build, such as Cookie.boom, Cookie.magic or Cookie.h_thunder. It then calls CreateMergedItem with that cookie and its row and column, puts the result into a local Cookie merged_item, and assigns that local back into tmpItems at the same indices. The comment in the first branch says why the write-back matters: CreateMergedItem returns a new Cookie, which must be written back into the matrix.

Nothing is actually wrong with the result today. The problem is noise. The local is used exactly once, right after it is declared. The same name, merged_item, is declared again in many sibling branches: the rowIndex + 2, colIndex + 2 cases, the r, mPoint_v case, the mPoint_h, c case and the r, c cases. Someone reading it has to confirm every time that the local really goes back to the same cell it was read from. Assigning the call result straight into tmpItems[x, y] puts the read and the write on one line with matching indices, which makes a mismatched index easier to spot. It also leaves fewer near-identical declarations around to copy and paste wrongly.

I could go further and pull the SetCreated plus CreateMergedItem plus write-back sequence into a helper. I'm holding off because the branches differ in which piece they choose and in the conditions before it, some of which I only partly see. A helper would change the structure more than this cleanup needs. Inlining keeps each site where it is and keeps the order of operations the same.

On edge cases, the right-hand side still reads tmpItems at the same indices before the assignment happens, so CreateMergedItem gets exactly the cookie it got before. C# evaluates the call fully before storing into the array element. The indices are plain locals or simple arithmetic with no side effects, so evaluating them on the left makes no difference. A couple of sites have trailing whitespace after the assignment, and I'll drop it while I'm there.

Nothing else needs to change. merged_item is local to each branch, so removing it can't affect callers. I am doing the same kind of cleanup in the file-loading helper that returns the TextAsset from Resources.Load directly. There the cast and the surrounding catch stay exactly as they are.

For tests, the thing to pin down is that after a match producing a special piece, the cookie stored at the merge cell is the one CreateMergedItem returned, not the original. This should hold for a boom from crossing chains, for magic and for thunder from straight chains, in both scan directions. A test comparing the full tmpItems matrix before and after a known board's eat pass, checking that it is unchanged from current behaviour, would catch any index slip.